Three tests in the Alronia test suite each build a category the same way, by hand. They create a Category business object, give it a fresh id, the set's id, a display name and a lowercase keyword, then save it through updateCategorySetCategory. That block is pasted three times: once for "Zebra" and twice for "Red". It clutters the tests, and every new category test will copy it again. I'd like a category to be made in a single readable line, with the three tests keeping exactly the same behaviour and assertions.

Right now each of the three tests makes a Category through App.bizObjMgr.create and puts id (a new BGuid.Guid), categorySetId taken from the set, displayName, and keyword. The keyword is always the display name in lowercase: "zebra" for "Zebra", "red" for "Red". Each test then calls run("updateCategorySetCategory", set, c, false). The only thing that changes between copies is the display name, and the keyword follows from it. That makes this a clear candidate for a helper, not a test-data table or fixture.

The test class already has small static helpers such as getArticles and bizProc that wrap run and the object manager. I'll add a static category(set, displayName) helper next to them. Its summary will state the keyword rule so readers don't have to guess it. The helper returns the saved IBizObj, because callers need it afterwards: the zebra test does nothing more with it, while the "Red" tests pass red.get("id") to associateBizObjToCategory. I'll derive the keyword with ToLower() instead of taking it as a second argument, because no current caller uses a keyword that differs from the lowercased name. If a later test needs something different, it can add an overload or build the object inline. The false argument to updateCategorySetCategory is the same at all three sites, so I'll fix it inside the helper too.

One thing to check is that ToLower uses the current culture. For plain ASCII names like these the result is the same as the literals the tests use today, so behaviour doesn't change. A culture such as Turkish could in principle change non-ASCII or "I" cases. ToLowerInvariant would avoid that, but for these names either works. Nothing outside this test file needs to change, since the helper is private to the class.

The tests themselves stay the same, which is the point. Afterwards the auto-populated set should still report a matchCount of 1 for the zebra category after the article is saved. The "Colors" set should still have zero categories with matches before red is associated. The "Index" set's category should still feed the AutoFindBizObjCategoriesBizProc scenario. If those pass unchanged, the helper builds the same object the inline code built.